The LinkServerService fails to start when hosted somewhere that does not support every service-control feature. It should start normally there. It should also still resolve its application directory correctly, even when the process's main module is not the service's own executable.

Right now OnStart calls RequestAdditionalTime(30000) to ask the service control manager for more startup time. When that call throws NotImplementedException, the exception escapes to the outer Try and startup is aborted. The extra time is only a courtesy, so I'll wrap that single call in its own Try that catches NotImplementedException and carries on. I'll catch only that type and not swallow every exception, so real failures still reach the outer handler.

The directory helper builds a FileInfo from Process.GetCurrentProcess().MainModule.FileName. Under a host process, that path probably points at the host instead of our assembly. I'll switch it to Assembly.GetExecutingAssembly().Location, which gives the directory the service code actually lives in. The Process variable and the Finally block become mostly vestigial, but they do no harm. A test should check that startup survives the NotImplementedException and that the returned directory matches the assembly's folder.